The hint purchase popup hard-codes its 120-gem price in three places: the price label, the affordability check and the gem deduction. Keeping them in sync depends on a comment. The price should come from the project's shared game-values definition, so that changing it once updates the label and the charge together.

Right now SetPopup_Buy_Hint formats the literal 120 into Label_Price. The purchase handler then compares getGem() against 120 and passes 120 to setMinusGem before saving item "17001". A comment warns that all three must match. If someone edits only one, the label could show one price while the popup charges another, or allows a purchase the player can't afford. The same cleanup is replacing literal prices and rewards elsewhere, such as the ending price and the SNS and video rewards, with named members on the shared Integers class. So I'll add a hint price there and use it at all three sites rather than keeping a local field in this popup. The stale comment goes away.

Behaviour must not change as long as the constant equals 120. The check stays greater-than-or-equal, so a player with exactly the price can still buy. A test should pin down that the label shows the constant formatted with N0, that a player holding exactly that many gems succeeds and loses exactly that amount, and that one gem short is refused.